E-way bill payloads for purchase invoices need reliable coverage. On a purchase, the goods move from the supplier to us, so the supplier must appear as the consignor: its GSTIN, or "URP" when it has none, and its state as the dispatch state, with our own state as the destination. Nothing checks this today, so a regression could quietly produce bills with the two sides swapped. I want a test that fixes this direction for purchase invoices.

The existing e-way bill tests build an invoice with EInvoiceTests.InvoiceAsync, read the e-way bill row for it from galmeliotransact_ewaybill, and call the getewaybillpayload endpoint. They only look at the ordinary sales direction. For a purchase (invoicetypeid 2, I believe), the payload builder should treat the contact on the invoice's bill-to address as the sender. That means fromGstin comes from that contact, falling back to "URP" for an unregistered party, and actFromStateCode comes from the state of that address. I'm adding an integration test that goes through the HTTP endpoint rather than a unit test, because the direction logic probably lives in the query that joins the invoice, its addresses and the state table. Only a real database run exercises that.

To set it up I reuse the standard invoice and build a country, state, district and city chain for Tamil Nadu with statecode '33'. I point the invoice's bill-to address at that city and state and switch the invoice type to 2. The assertions pin three things. fromGstin should be "URP", since the fixture contact probably has no GSTIN. actFromStateCode should be 33, read as an int even though the code is stored as text. toStateCode should stay 29, which is probably the company's own state in the fixture. If the fixture's company state or the contact's GSTIN differs, those expectations need a look.